Several test files repeat the same sign-in boilerplate before playing a level. Each one adds the ana@example.com user, signs in, and writes the bearer token into PlayerPrefs.json. This is noisy and easy to get wrong. Tests that need a signed-in player should start from a single shared setup instead.

Right now the chest test in ChestsGateStatuesTests does its own setup. It calls run.AddUser with ana@example.com and secreto1, then builds a JsonObject holding the BearerToken returned by run.SignIn. It writes that object to PlayerPrefs.json under run.DataPath, and only then calls run.Play. PopupsTests has a Play helper that does the same setup before it plays. So the helper belongs on GameRun, as PlaySignedIn, taking the level and the commands. PopupsTests can also reuse a shared CloseInstructions command sequence rather than writing "wait 2.1" and the click by hand.

The main question is whether I lose anything. PlaySignedIn has to produce the same PlayerPrefs.json content with the same credentials. If it does, the existing assertions on screens pass unchanged: the chest counter going from 0/2 to 1/2, and the AlertText. I will rerun both test classes to confirm. Other tests may still use the old pattern, and their JsonObject usings may now be unused, so I need to check for both.